The serialization helpers go by meaningless single-letter names. CollectionIO.a reads a list, CollectionIO.A writes one, and Dictionaries.A picks a weighted random stage. At call sites in GameLimits and elsewhere there is no telling what happens. The helpers should have descriptive names so that save/load code can be read and reviewed.

In GameLimits, the reader constructor builds its ZenvevikState list through CollectionIO.a. WriteTo writes pushcats through CollectionIO.A, and stage selection calls Dictionaries.A with PushcatCatalog.GetStages(), the city Rng and PushcatCatalog.Weight. The names differ only by letter case, and CollectionIO.A is also overloaded elsewhere. It writes lists, reads dictionaries, reads optional values and reads a count. A reader cannot tell which one a call means without chasing its signature. That makes mismatched save and load pairs easy to miss.

I will rename instead of wrapping. Thin aliases would leave the cryptic forms callable and the overloads still ambiguous. So the list read becomes ReadList, the list write WriteList, and the weighted pick PickWeighted. The behaviour and the argument order stay exactly as they are. Because the helpers are shared, every other caller also has to move to the names that match its overload. That includes the city model's dictionary and optional reads, the collection Save/Load methods, IngredientCollection and ExplorationResult, plus the BinaryIO and CoinAmount helpers and the tests. Round-trip tests should keep showing that each WriteList/ReadList pair still gives back the same data.